The two calls that write the card-type audit record convert the user code in different, roundabout ways, one through Convert.ToInt64 plus a cast and one through a plain cast. The conversions look redundant and clutter the code. I want the user code passed straight through, with the audit rows unchanged.

Both card-type methods call auditoria.InsertarTabla after running the command, once with flags 1, 0, 0 and once with 0, 1, 0, probably for insert and update. In the first, codUsuario goes through Convert.ToInt64 and then a (long) cast. In the second it gets only a (long) cast. I expect codUsuario is already a long in both methods, matching the parameter type of InsertarTabla, so both conversions do nothing. They are leftover noise like the duplicate checks and unused exception plumbing being cleaned up elsewhere. I still need to confirm the declared type of codUsuario in each method and the signature of InsertarTabla. If either is a string or an object, dropping the conversion would not compile or would change meaning.

I leave the other arguments as they are, including Conversions.ToLong(codEmpresa) in the first call, since I haven't checked codEmpresa's type. Nothing else in the transaction changes, so the commit and return values stay the same. A test should insert and then modify a card type and check that the audit row stores the same numeric user code as before.